The import-export tests never check what the importers do when the import file is missing. Both ItemImporter and ItemImporterEX have a path for an absent or empty file that should finish cleanly and report "Import file is empty or does not exists. Nothing was imported" as the title of the finished event. Nothing guards that behaviour today, so a change could break it without any test failing: the importer could hang, throw, or end with a different message. I want the existing import tests for both importers to also confirm this outcome for a file that does not exist.

The test helper Import starts the importer, which runs on its own thread. It then waits on a ManualResetEvent that the FinishedProcessing handler sets, and asserts that the wait ends within 60000 ms. It returns nothing and throws away the event argument, so a test can only learn that the import finished, not how it finished. That is why the nothing-imported path can't be checked.

The smallest fix is to have Import capture e.CurrentTitle in the FinishedProcessing handler and return it. The handler runs on the importer's thread, so it writes the local before calling finished.Set(). The test thread reads it only after WaitOne returns. The wait handle orders the two, so no extra locking is needed. I prefer this to a second helper for failed imports, because callers that only care about completion can keep ignoring the returned string and need no changes.

In the test, I add the exact message text as a private constant, STR_NOTHING_IMPORTED, and keep its wording, "does not exists", exactly as the importer produces it. Correcting the grammar in the test alone would make it fail. I point the importer at a file name inside the per-test temp folder that is never created, "missing.csv", so the file is certain to be absent. I add this check at the end of the existing ItemImporter and ItemImporterEX tests, so they reuse the connection already set up there. For ItemImporterEX I construct it with ImportFileType.Text, and I should probably confirm that the missing-file check runs before any parsing that depends on the file type.

What the tests pin down: for both importers, a missing file still raises FinishedProcessing within the timeout, so the test does not hang, and the final title is exactly the nothing-imported message. I should also confirm that the importers set CurrentTitle on that path before raising the event. If they don't, the helper returns null and the assertion fails. That would be a real defect the test is meant to expose.